Sales order records loaded in the POS model expose the names of the primary and secondary payment methods but not their IDs. Anything that needs to identify or preselect a payment method, such as editing an order, has to match on names. The records should also carry both payment method IDs.

When a record is built from the row, the code fills PrimaryPaymentMethodName and SecondaryPaymentMethodName from the row, along with OrderNum, OrderTypeName, Discount and the products list. The model already has FirstPaymentMethodTypeID and SecondPaymentMethodTypeID, but this mapping never sets them, so callers get default values. I will set them from dr["PrimaryPaymentMethodID"] and dr["SecondaryPaymentMethodID"] with Convert.ToInt32 on the raw value, where Discount uses Convert.ToDouble on dr["Discount"].ToString(). Looking the ID up again from the name would mean another query and would break if two methods share a name.

The query behind this reader still needs a check that it actually selects those two column names. If not, the indexer throws when the record is read. A missing secondary payment probably comes back as DBNull, and Convert.ToInt32 on DBNull throws. I need to confirm the SQL turns that into 0 with a coalesce, or guard for it here. A test should load an order with a single payment method and one with two, and assert both IDs match the stored values.